The slot machine scripts and their helpers build up compiler warnings and clutter from dead code. There are variables that get assigned and never read, such as a level number fetched and thrown away, a chips event number nobody uses, and a string array that is never touched. There are also strings set to empty only to be overwritten on the next line, casts that do nothing, and wait times padded with a zero variable. This noise hides real warnings and makes the flow harder to follow. The code should be cleaned up with no change in gameplay, network calls, or timing.

Several spots in SlotMachine only add noise. In Start and in the spin path, `response` is declared as string.Empty and then assigned the result of `request.sendGet(...)` right away. That first value is never read, so the declaration and the assignment can be one statement. The empty-string check in the spin path still compares against the value returned by sendGet, so it behaves exactly as before. In SetAverBet, `(int)(((GLOBAL.totalCredit)/100*7))` wraps the calculation in a cast and extra parentheses. Probably totalCredit is already an int, since the existing comment talks about integer division. If so, the cast does nothing, and `GLOBAL.totalCredit/100*7` gives the same result, including the zero budget when credits are under 100. That type is worth confirming before I drop the cast.

WaitForFreeSpin and WaitForAutoSpin each declare `speenTime = 0` and wait `speenTime + 1f`. That is just one second, so I'll write the constant directly. The recheck of autoSpin after the wait stays as it is, so Stop still cancels. In enableSpinBtn, `chipsEventNumber` is read and never used. In displayLevelNumber, `levelNumber` is fetched, but the text is built from a second call to getLevelNumber, so the local can go. Both are plain PlayerPrefs reads with no side effects, so removing them changes nothing. Once enableSpinBtn no longer calls it, GLOBAL.getChipsSlotEventNumber probably has no callers left. I'll search the project before deleting it rather than leave it dead.

The same pattern appears in other files and I'll clean it there too. SettingsPopup keeps the login request but drops its unused result variable, so the request is still sent. CardTouchListener gets its response strings merged into single declarations. It also loses the redundant float and Transform casts, and CheckWin becomes a direct return of num, which is implicitly converted to float. The unused `removeric` array goes from ChangeParam in POSTReqest and the unused `finalBet` goes from ProgressBar. PurchasePopUp drops a cast on GetChild, which already returns a Transform.

There is no new behaviour to test. The checks are that the project builds with fewer warnings and that a spin still works as before. I'd confirm that a spin still debits and updates the credit text, that bets still fall back to betList[0] below 100 credits, and that free and auto spins still start after the one-second delay.